The startup initialization code is harder to read than it should be because of cryptic local names. In the customer lookup, the nullable customer is called `nCustomerId` and the loop variable `sename`. In the phone book check, a FileInfo is called `ngFile`, and the debugger check first copies `Debugger.IsAttached` into a local that is used only once. Please give these clearer, descriptive names and drop the needless indirection, so the code can be read without guessing what the prefixes mean. Behaviour, log messages and return values must stay exactly as they are.

`InitWordbook` walks `Enum.GetNames(typeof(CustomerId))` and compares each name to `customerString` with an exact, case-sensitive `Equals`. On a match it parses that name into a nullable `CustomerId` and breaks. If nothing matches, it falls back to `CustomerId.IXDALIN` and logs an error. After that it logs the chosen id, assigns it to `wb.CustomerId` and reads the config. The logic is fine, but the names `nCustomerId` and `sename` hide what they hold. I rename them to `customerId` and `customerIdName`. The nullable type, the matching rule, the default and both log format strings stay exactly as they are. A null `customerString` still falls through to the default, because calling `Equals` with null returns false.

In `InitPhoneBookService`, the FileInfo built from `path` is only used for its `Exists` check. I rename `ngFile` to `phoneBookFileInfo` so it reads as what it is. The warning text and the early `return false` are unchanged.

In the dictionary-path setup, `isDebuggerAttached` is a local that is read exactly once, right after it is assigned. Testing `Debugger.IsAttached` directly in the condition reads just as clearly, so I drop the local. I considered keeping it under a better name, but the property name already says everything. The existing comments above the branch still explain why the path changes under a debugger, so they stay.

These are local renames inside method bodies. No signature or public member changes, so no caller elsewhere needs an edit. The related startup comments losing their step numbers are a separate tidy-up and are unaffected. A test would confirm the behaviour is preserved. An exact enum name should select that customer. A differently-cased name such as "ixdalin", an unknown string and null should all yield `IXDALIN` and produce the error log. `InitPhoneBookService` should still return false for a missing file.